In UIManager, the Escape/back-button handling relies on a field named just "flag" and a coroutine named "FalseBooleanValue". Neither name says what it guards, and the coroutine's name suggests the opposite of what it does, since it sets the value to true. Anyone touching the pause/resume logic has to trace every use to understand it. Rename them so the names state their purpose, with behaviour left exactly as it is.

Right now, pressing Escape during play calls OnPause and starts the coroutine by its string name, "FalseBooleanValue". That coroutine waits WaitForSeconds(0.000001f) and then sets flag to true. Further down in the same Escape handling, when the pause panel is active and flag is true, OnContinue runs and flag goes back to false. OnContinue also clears flag itself. So flag means "a later Escape press may resume the game". The delay keeps the press that paused from also resuming. The coroutine is misnamed because it sets the value to true, not false.

I'm renaming the field to canContinueOnEscape and the coroutine to AllowContinueOnEscape, and updating the nearby comment that mentions flag. I don't want to restructure the pause timing: the comment explains the tiny wait under paused time scale, and changing how it works is a separate task. This is a pure rename. Because StartCoroutine is called with a string, the compiler won't catch a mismatch. The string literal has to be updated along with the method name, or the coroutine silently never starts and Escape can't resume. I should also search the project for any other place that starts this coroutine by its name string before finishing, since string references won't show up as compile errors.

To test, I'd check the unchanged behaviour in play mode. One Escape press pauses without immediately resuming. A second press after the delay resumes. Pressing the continue button clears the permission so the next Escape pauses again.